The file-based repository no longer compiles against the current security common library. Its principal search and its store information still use members that have been renamed or removed. These include the old principal-search parameter keys, the principal's Activity, LogonCount, LastActivityDate and LastLogonDate properties, VGLogEntry.DateTime, and the StoreName store-info key. Callers now pass keys such as RestrictedUserIds, UserId, LastActivityDate and ProfileAttributeInformation. The repository should honour those keys and filter, sort and describe itself much as it does today. A file-backed installation needs this to keep working with the updated model.

The principal search method takes a parameter bag and runs a fixed chain of filters. It reads keys in order: FilterForSecurity for a restricted id list, Login for a regex on the login, then role, activity and MatchingAttribute. After that it sorts lstPrincipalMatch by a chosen column. Several of these names no longer exist in the model. The keys are now RestrictedUserIds, UserId, LastActivityDate and ProfileAttributeInformation, and the boolean that went with DefaultActivity is now IsExcludeNewlyCreatedNotAuthenticatedUsers. Each ContainsKey/GetParam pair has to move to the new key together, so the check and the read can never disagree.

For the role filter, the principal's roles are a list of VGRoleId, and the code compares Name and Application by hand against roleInformation. The role information now carries a RoleId. Comparing r == roleInformation.RoleId expresses the same "role and application" match in one place. It probably also picks up any future field of the id. I should confirm that VGRoleId defines == as value equality and not reference equality. If it doesn't, the filter quietly stops matching anything.

The activity filter uses two things that have moved. Log entries expose TimeStamp rather than DateTime, and the comparison stays a strict greater-than. The principal no longer has an Activity property. The "never active" case becomes "the claims don't carry a last-activity date", which I can ask through p.Claims.IsSupportedLastActivityDate(). The block is still guarded by the new boolean and still adds those principals. The new key's name reads more like an exclusion, though, so its intended meaning needs a look with whoever owns the callers. The comment saying the flag is read without a ContainsKey check still holds, since GetParam is called unconditionally.

Sorting is the trickier part. LogonCount, LastActivityDate and LastLogonDate are gone from the principal interface. The dates now live in the identity claims, which is why ActiveDate and LastLogonDate are being added to the claim-type enum for this repository. I don't want to repeat the claim lookup in all four comparison delegates, so I'll add two small helpers, LastActivityDateOf and LastLogonDateOf. Each returns a comparable date for a principal. They need a defined fallback, probably DateTime.MinValue, for principals whose claims lack the value; otherwise the comparison could throw mid-sort. There is nothing left to sort on for the column that compared LogonCount. I'll order by Name with string.Compare in both directions, which keeps the sort deterministic instead of dropping the branch.

Outside the search, the store-information builder sets the folder path under StoreName. That key is now FilePath, which describes what RepositoryPath actually is, and the empty unique identifier stays. A sibling role finder in this repository needs the same treatment: UserName becomes UserId, and CreationDate becomes LastModificationDate both as the default sort column and in the switch. I should grep the rest of the files project for the other old principal keys and properties, because anything I miss will fail at build time.

Tests should cover several behaviours. The restricted id list should limit results. A UserId pattern containing ".*" should match case-insensitively. Role filtering should match only when both role and application agree. The activity filter should exclude entries exactly at the given timestamp and add claim-less principals when the flag is true. ProfileAttributeInformation should still return an empty list. The date sorts should order correctly in both directions when one principal has no date claim. The store information should report the path under FilePath.